The CIP device editor no longer compiles against the current CIP data type definitions and parameter model. The "unsupported datatype" check must still catch a known type with a data size of 0 and leave typeless parameters alone. The bit-length field must still be filled from the parameter's byte size. The editor has to build and behave as before.

The parameter-selection code shows `Strings.UnsupportedDatatype` when `selectedParam.DataSize` is 0 and the type is not `CipDataType.Unknown`. Later, the code computes `uint bitSize = _itemholder.DataSize * 8` and writes it to `_numLength` only when it lies between that control's `Minimum` and `Maximum`. Both spots probably fail to build now. The enum `CipDataType` probably lives in the `PELTELOR.ElreVia.DeviceEditorCIP` namespace, which this file does not import. Its "no type" member is probably `NONE`, not `Unknown`. `DataSize` is probably a signed or otherwise non-`uint` type, so the product does not convert implicitly to `uint`.

I will add the namespace import, compare against `CipDataType.NONE`, and cast the product to `uint` explicitly. Changing `bitSize` to another type would force more edits in the comparison against `_numLength`, and the existing range guard already covers strange values. A negative size would wrap to a very large `uint`, fail the range check, and leave the field untouched, which is the current behaviour for out-of-range sizes. Tests should check two things. A zero-size parameter with a real type shows the error, and one with `NONE` does not. Sizes of 1 to 8 bytes set the length to 8 to 64 bits.